The reach-and-release code in the fridge opener keeps its four IK lerp coroutine handles in fields called one, two, three and four. Nothing says which hand or which weight each one drives. The chopping, saucing and spreading scripts use the same four names but give them different meanings, so "one" is the left position lerp in one script and the right position lerp in another. That makes the stop-and-restart logic hard to read and easy to get wrong. Each handle's name should say which hand and which weight it drives, with no change in behaviour.

Today the fridge opener's reach coroutine picks a hand and sets the chef's stick target. It stops any earlier reach on that hand, then starts a position-weight lerp and a rotation-weight lerp on myController toward 1. After the open, it stops both and, if the chef's handle still matches its own, starts return lerps toward 0 over 2. For the left hand the position lerp sits in one and the rotation lerp in two. For the right hand they sit in three and four. Each of those is also written into the matching handle on the chef: leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp.

The trouble is only in reading the code, but it is a real one. The ownership check compares myController.leftHandPLerp against one. To see that this means "nobody else has taken the left hand's position lerp", you have to know that one is the left position lerp. In the chopping script, one is the right position lerp and two is the left position lerp. The saucing and spreading scripts follow the fridge opener's order. Anyone moving between these files can easily stop the wrong coroutine, and such a slip would only show up as a hand snapping or drifting in play.

So I am renaming the fields after the chef's handles they mirror: leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp. I am doing the same rename in the chopping, saucing and spreading scripts. I also thought about dropping the local fields and reading the chef's handles directly. The ownership check rules that out. The whole point is to compare what the chef holds now against what this script started, so a separate local copy has to exist. An array indexed by hand would also drop the names entirely, which is the opposite of what I want. Using the chef's own names makes the pairing obvious on every line where both are assigned together.

The ownership check becomes myController.leftHandPLerp == leftHandPLerp. This compares the chef's field with this object's field of the same name. C# resolves the two without trouble, since one is accessed through myController and the other is an implicit member of this object. The comparison still looks only at the position handle, as before. The null guard before the stop still tests only the position handle and then stops both. I am keeping every condition, argument and ordering exactly as it is. Durations, targets and the LeanForward calls do not change.

The other scripts need their fields and every use renamed consistently. That includes the yield return on the rotation handle in saucing and on the position handle in spreading. Each use has to map by meaning, not by the old number, because the old numbers meant different things per file. In the chopping script, one becomes rightHandPLerp and two becomes leftHandPLerp. In the fridge opener, one becomes leftHandPLerp. I will check each file against its StartCoroutine call, which names the lerp method, rather than relying on position.

Since nothing is meant to change, a test should pin down that behaviour is the same. I would open the fridge with each hand and check that the weights rise and then ease back. I would reach again with the same hand mid-reach and check that the earlier lerps are stopped, not fighting. I would also pick with a hand during the reach and check that the return lerp does not override it. I would repeat the chopping, saucing and spreading flows to confirm each hand still blends in and out as before.